The shared enums for serial port type, device connection status and sampling state are being consolidated onto one set of member names. The WPF views and converters still use the old names, so the view layer no longer builds against them. The GPS live icon is one of these views. It needs to keep behaving as it does now under the new names: the no-fix indicator when no port is chosen, the simulator warning for the mock GPS port, the connected checkbox only for a live connection, and the COM port name shown for COM ports.

The GPS live icon keys its port and connection state off two enums. SelectedPortType defaults to SerialPortType.Unpopulated. IndicateFixQuality shows the no-fix indicator when FixQuality is Faulted or the port type is Unpopulated. UpdateSimulatorWarningIndication shows the simulator indicator for the GPS simulator fix quality or the SIMULATOR port type. UpdateGPSPortDisplayName uses ConnectionName only for ComPort and otherwise falls back to the enum's ToString. ConnectionStatus defaults to DeviceConnectionStatus.Unknown, and IsConnected is true only for Operational. None of those member names match the consolidated enums, so the file has to move to the new ones: None, MockGPSPort and COM for the port type, and Disconnected and Connected for the status.

The mapping here is one-to-one except for the status default. Unknown has no direct counterpart, so I default to Disconnected, which is what ConnectionLabel and ConnectionIndicator also default to. For this control nothing changes in practice: the default was never Operational, and Disconnected is not Connected either, so the checkbox stays cleared. I could keep the old names as aliases on the enums, or translate them in a converter, but that leaves two vocabularies in circulation. The views should simply speak the new one.

One user-visible side effect needs to be said plainly. For any port type other than COM, the display name comes straight from ToString, so an unset port now reads "None" instead of "Unpopulated" and the simulator reads "MockGPSPort" instead of "SIMULATOR". I accept that and update the doc comments to match rather than adding a lookup table. The other views need similar care. ConnectionIndicator has to fold Timeout and Communicating into NoResponse, and Refusing becomes Disconnecting in the case that leaves the visuals as they are. The two status converters have to map the new members too. SampleStateButton moves from NotSampling and Sampling to Off and On. I still need to search the whole project, XAML included, for any remaining references to the old names.

Tests should pin down the following. A freshly built icon shows the no-fix indicator and the display name "None". Setting COM shows ConnectionName. Setting MockGPSPort makes the simulator indicator visible even with a non-simulator fix. IsConnected becomes true only when ConnectionStatus is Connected and goes back to false for Disconnected, NoResponse and Disconnecting.